The pack-selection code in MenuButton that shows or hides the Previous and Next buttons, and that hands them their target pack names, is hard to read. Every statement wraps an already-typed generic lookup in a redundant cast to Renderer, Collider or MenuButton. The result is long nested-parenthesis lines that hide what is being toggled. I want these statements cleaned up so they read plainly. Behaviour must stay exactly the same: the same buttons are enabled or disabled under the same conditions, and the same pack names are assigned. This is a readability cleanup only.

In the pack-paging branch, the code looks up the child transforms "PreviousButton" and "NextButton" under menu. Depending on counter, it enables or disables their MeshRenderer and BoxCollider. When counter>0 the previous button is turned on and previousTheme becomes "Pack"+(counter-1). When counter<packCount-1 the next button is turned on and nextTheme becomes "Pack"+(counter+1). Later, after the slide coroutine starts, it writes previousTheme and nextTheme into the TypeParameters of each button's MenuButton. Each of these lines wraps the call in a cast such as (Renderer), (Collider) or (MenuButton) around GetComponentInChildren<MeshRenderer>(), GetComponent<BoxCollider>() or GetComponentInChildren<MenuButton>().

The generic overloads already return the requested type. MeshRenderer derives from Renderer and BoxCollider from Collider, and both expose enabled on the base class, so the casts add nothing. The upcasts are always valid and cannot change which component is found. Removing them changes nothing at runtime. It only strips the double parentheses that make these lines hard to scan.

I also consider a larger tidy-up: caching the two FindChild results in locals, or folding each if/else into one assignment such as setting enabled from the counter comparison. Either would shrink the block more. But both change its structure and add a small risk of mixing up the previous and next branches, and the request is a pure readability pass. So I keep the branches and lookups as they are and only drop the casts. Null handling is unchanged either way: a missing child or component throws just as before, because the casts never guarded against null.

Nothing else in the file or the project has to change, since no signatures move. For a check, the behaviour worth pinning is the boundary logic. With counter at 0, the previous button's renderer and collider should be disabled. With counter at packCount-1, the next button's should be disabled. In between, both should be enabled. The TypeParameters handed to each button should be the neighbouring "Pack" names.